The log writer has two problems. If a write fails, StopLogOpenMode returns early and never closes the stream writer that is still open. Separately, messages that already contain "\r\n" come out with "\r\r\n". Logs should always be closed properly and use clean line endings.

StopLogOpenMode returns early whenever m_FileGood is false. A failed write can clear that flag while m_StreamWriter is still open, and then the writer is never closed, probably leaving the file handle held. I want the early return to happen only when the file is bad and there is also no writer, so any open writer still reaches the close path. A test should make a write fail and then check that stopping the log releases the writer.

UpdateNewlines splits only on '\n'. Each token keeps any trailing '\r', so when the tokens are rejoined with the platform terminator an existing "\r\n" becomes "\r\r\n". If I normalise "\r\n" to "\n" before splitting, an existing CRLF counts as one newline. A lone '\r' stays as it is, and a string without '\n' still comes back unchanged. The sibling logger in the other file carries the same two bugs and needs the same two fixes. Tests should cover mixed "\n" and "\r\n" input, plus trailing newlines.